The test that opens a specific administration page through ApriWeb runs straight after LgWeb. Real users usually go back to the home menu between those steps. The test should cover that flow and state exactly which web requests the device records along the way.

Right now the test boots the device, starts LgWeb, then starts ApriWeb with the intervention URL. It expects two web records: the login URL with user mrossi and password caldaia24, then the ControlloAccessoRemoto URL with the url-encoded target and the credentials. That sequence never goes back to the home menu, so it says nothing about what happens to the web records on that route. I'll insert a device.Menu("home") call between the two starts, so the scenario matches how the device is really used.

The expected list then has to change. Returning home and going on to ApriWeb probably produces a second login request before the remote-access URL. I still need to confirm that in the device code rather than assume it. The assertion should pin the exact order and count: two identical login URLs, then the unchanged ControlloAccessoRemoto URL, filtered to records of kind "web". No production code changes; only this test's steps and expectation do.